The monthly-charges loop in the leader query code uses numbered placeholder names such as dtString1, dtString2 and totalCharges2. These names give no hint of what each value holds, so the matching logic is hard to follow. They should describe their contents. Behaviour and output must stay exactly the same.

The loop walks over each month in the range. For each one it builds a "yyyy.MM" key with the invariant culture and a two-digit "MM" label for display. It then scans realData for a row whose ChargeDate text equals the key. On a match it writes the label and the TotalCharges amount, formatted with "f2", into a new row and breaks. The names dtString1, dtString2 and totalCharges2 hide the fact that one value is the match key, one is the raw ChargeDate from the source row, and one is the formatted amount. That is why the comments have to explain them. I'll rename them to monthKey, chargeDate and chargesText.

This is a pure rename. The formats, the comparison, the break after the first match and the label in mon all stay as they are. The repeated "03"-style labels for ranges longer than a year also stay. The daily loop and the end-date handling in the query pages use the same placeholder style, so I'll rename those in step with this one. Nothing reaches outside these locals, so no callers change. Any existing test of the monthly output should pass unchanged.